The primary-address normalisation for contractors accepts any postal code that is five characters long once dashes and spaces are removed. A value like "AB123" is therefore rewritten as "AB-123", which is not a valid Polish code. Also, a row whose code cannot be rebuilt is always excluded, even when the user has not asked for postal codes to be fixed. Those rows then miss the task's other corrections. Only five-digit codes should be rebuilt, and unrecognised codes should only block a row when code fixing is turned on.

Today the query builds "Kod po" whenever LEN of the code, after stripping '-' and ' ', equals 5. It then splits the code into the first two and the next three characters. Nothing checks that those characters are digits, so letters and other symbols pass and become a formatted but wrong code. In Ocen, any row with a NULL "Kod po" is returned as Wykluczony with "kod nierozpoznany", whatever the params say. That guard exists because writing "Kod po" would put NULL into adr_Kod. It only matters when the code is actually going to be written, which is when p.PoprawKodPocztowy is set.

For the query I will replace the length test with a LIKE against five [0-9] classes on the same stripped value. That checks both length and content in one condition and leaves the SUBSTRING branch as it is. I prefer this to a separate ISNUMERIC or TRY_CAST check: those would accept signs, decimal points or other numeric forms, and they would not enforce exactly five characters. Doing the check in C# would leave the SQL still producing bad "Kod po" values in the preview. A NULL adr_Kod still becomes '' through ISNULL and falls to ELSE NULL. Codes with other separators, such as dots, now also yield NULL. That is the intended outcome. I will update the comment to say digits.

In Ocen I will gate the exclusion on p.PoprawKodPocztowy. With the option off, a NULL "Kod po" is harmless, and the row goes on to the missing-town warning check as before. The write step probably writes adr_Kod only when PoprawKodPocztowy is set, and I need to confirm that. If it does not, lifting the exclusion would let NULL through. Tests should cover these cases: "61 123" and "61123" give "61-123", while "AB123" and "611234" give NULL. A NULL "Kod po" row is excluded with the flag on and is not excluded with it off.